Some local variable names in the lobby's remote-definition code say the wrong thing. The WaitForSeconds used as the polling delay is called "oneSec", but it waits 0.25 seconds. The out variable for dictionary lookups is called "achieved", but it receives textures, definition file names and unlock levels. These names mislead anyone reading or changing the polling or parsing code. They should say what the values are. Behaviour must stay exactly the same.

In updateDefsFromServer the coroutine builds a WaitForSeconds of 0.25f and yields on it up to 30 times, breaking early once web.isDone. The nearby comment already says it polls every 0.25 s, so about 7.5 seconds in all. The variable is still called oneSec, and that contradicts the comment. Further down, in the loop that reads each machine's data dictionary, one object named achieved is reused as the out target for TryGetValue on "tex", "defs" and "level". None of those are achievements, so the name probably came from copied code.

I'm renaming oneSec to pollInterval, which describes its role no matter what value it holds. I'm renaming achieved to a plain value rather than splitting it into one variable per key. Splitting would mean three declarations for a pattern that is simply "the thing TryGetValue just returned". A single variable keeps the parsing loop's shape identical. The fallbacks don't change: a missing "defs" still skips the machine with continue, and a missing "level" still gives 0. The 0.25f delay and the 30-attempt bound also stay as they are. The same misleading-name cleanup fits SlotMachDefs.GetSymbolBias, where symbolStr holds a bias weight, so I'm renaming that one to bias.

The change is purely local, so nothing outside these methods references these names. No behaviour changes. A test only needs to confirm the project still compiles and that the existing def loading and symbol-bias tests, if there are any, still pass. That includes the default-bias derivation, which cuts the value to 3/5 for each symbol past three.